When a table that has an index is renamed through the Rename Table dialog, the index is not recreated against the table's new name. The rename should keep every index and attach it to the renamed table, so that sqlite_master lists each index under the new table name and the data stays intact.

In the rename dialog, each index row in dataGridViewIndexes becomes a CREATE INDEX statement. The name after ON comes from datestr2[4], and I expect that holds the table name as parsed from the original schema, so the old name. Since the index is rebuilt after the table has been renamed, it either points at a table that no longer exists or at the wrong one. The target should be the name the user typed, textBoxTableName.Text, which is the same value the rename itself uses. I would rather read the text box than try to work out from datestr2 where the new name sits, because only the text box is sure to hold it.

The existing rename test checks that sqlite_master holds only "people", and that passes because the table has no index. I'll add CREATE INDEX t_name ON t (name) to its setup. Then I'll assert that sqlite_master has exactly "people|people" and "t_name|people" for name and tbl_name, so the index keeps its name and now belongs to the new table. The row and tree checks stay as they are, along with the Cancel path.